Two things go wrong in the core game. Restarting from the pause menu after picking up an extra life does not come back cleanly to a fresh start with three lives; it seems to count as losing a life. A long run also stalls once the generated track ids run out. Restart should give a clean three-life start with no life-lost sound, and a run should keep spawning tracks however long it lasts.

In the restart case, collecting an ExtraLife raises Game.Lives to 4. Restarting probably resets lives by a path that reads as a loss, such as lowering the count toward three or treating the restart as a death. That would play AudioManager/LiveLost or leave the wrong count. The fix I want is to set the lives back to the starting value without firing the life-lost path. My test spawns an extra life, checks for 4, pauses, and calls DescribeScreen first so earlier sounds are forgotten. It then restarts and checks for the Starting state with 3 lives and no LiveLost sound.

For track generation, TrackGenerator hands out ids from a buffer set by GeneratedIdBufferLength. When that buffer is used up, spawning probably stops instead of refilling. In the test I set the buffer to one id and ModuleRange to 1, so the buffer runs dry at once, the way a large buffer would in a long run. Then I wait until Spawned-Track-3 appears. The generator needs to get more ids when it runs out, not give up.